In the map projection parameters type, two instances that compare equal can produce different hash codes when they differ only in SpatialReferenceId. That breaks the Equals/GetHashCode contract, so dictionary and set lookups become unreliable. Equal values must always hash identically.

GetHashCode currently XORs the hashes of LatitudeOfNaturalOrigin, InitialLongitude, ZoneWidth, ScaleFactorAtNaturalOrigin, Offset and SpatialReferenceId. The comment there already says Equals ignores SpatialReferenceId, which I should confirm against the Equals body. If it does, two objects that differ only by id are equal but usually hash differently. A HashSet or Dictionary would then treat them as separate keys, or fail to find an equal key. The fix is to drop SpatialReferenceId from the hash so the hash covers no more than Equals compares. The other choice is to make Equals include the id. That changes what equality means for every caller, so it is the wrong fix for a hash bug. I'll rewrite the comment to match the new code.

A test should create two instances with the same projection values and different SpatialReferenceId values. It should check that Equals is true and the hash codes match, and that a HashSet keeps only one of them. It is probably worth checking that no other code relies on the id changing the hash.